The Google Ads event handling uses the terse parameter name `eve`, which is hard to read. Platform matching in the ad settings relies on `GetHashCode()` of an enum, which hides the fact that an integer comparison is intended. Clarify both so the ad/reward flow is easier to maintain.

In UI_AwordDiamond, GoogleADSEventListener takes a parameter named `eve`. It logs it, and on Rewarded_Closed it unsubscribes and calls AddDiamond only if m_IsAword was set by an earlier Rewarded_UserEarnedReward. GoogleADS.SendEvent uses the same `eve` name when it forwards to the listener. I want a descriptive name, `eventType`, used the same way in both places. This is purely a rename of a parameter and its uses. The reward logic does not change: closing before the reward event still pays nothing. The log text "UI_AwordDiamond eve: " can stay as it is.

In GoogleADS.ADSetting, the platform lookups compare `platform.GetHashCode()` with ClientSystem.Platform(). For an enum, that hash is probably its integer value. Casting with `(int)` states the intent directly, and I update the doc comment to match. The last-match-wins behaviour and the "unexpected_platform" fallback stay the same. A test should check that a reward is paid only when earned before close, and that the platform lookup picks the matching group.